The ImageProcParamBuilder tests pin down details that are not meant to be part of the builder's contract: the default cut mode and image effect, and that Build keeps handing out one shared instance that later Add calls change. Loosen the tests so the builder can change freely.

Right now Build_StartsWithNoCutAndFullColor_AndHandsOutTheSameInstance checks three things. A fresh builder yields CutMode.None and ImageEffectEnum.FullColor. Calling AddImageEffectParam after Build still changes the object already returned. And Build returns that same object again, checked with Assert.Same. The last two describe aliasing that callers should not rely on. The defaults may also move. As long as this test exists, any rework of how the builder stores or copies its parameter object would break it. It should go entirely; I don't want to rewrite it around whatever the builder does next.

That test is probably the only place in this class that uses CmImageService.Enum, so the using directive for it should go too, and the class still needs to compile without it. The other tests stay as they are, including the resize test about non-positive sides and replacement on a later call. The suite is also trimming over-specific cases elsewhere in the same spirit, so nothing here needs a new assertion.